WebResponse results are marked with bare numbers, 0 for success and 400 for failure, scattered across the API classes. Readers must guess what each one means, and a typo silently changes the outcome. Success and failure should be set through named, shared values so the meaning is explicit and consistent everywhere.

In this file the generic list helpers set response.Code = 0 after parsing the "value" array into a List<T>. The count helper does the same after reading the body as a string, then stores int.Parse of it in Data. Failure branches use (int)HttpStatusCode.BadRequest. Elsewhere, callers write 0 and 400 directly, often in the same ternary on IsSuccessStatusCode, and then branch on IsSuccess. The convention lives only in people's heads and in one comment that says 0 means success and 400 means failure.

I'll give WebResponse two public constants, CODE_SUCCESS and CODE_FAILURE, holding the current values 0 and 400, so no behaviour changes. Then I'll replace the literals at every assignment. I considered an enum, but Code is an int and some paths store HTTP status casts, so constants fit with less churn. Here I only swap the success codes and leave the BadRequest casts as they are. IsSuccess should probably compare against CODE_SUCCESS, and that still needs a look. A test should pin both constant values and check that IsSuccess is true only for CODE_SUCCESS.